The sync code in the client services is hard to read because locals and fields have vague names. One example is the POS profile result held in a variable called `dd`. I want them renamed to say what they hold, so maintainers can follow the code without tracing types.

In the sync routine, the result of `_helperMethods.GetPosProfile()` goes into a local named `dd`. Its `Id` is then passed to `_SQlitePopulatorHelper.StoreShifts`, which runs before `StoreShiftUser`, `StoreUserSessions` and `UploadCustomersAndInvoices`. The name says nothing about its contents, and the comment beside it already calls it the current POS profile. So I'll rename it `posProfile`. The call order and the try block stay exactly as they are.

This is a pure rename, so behaviour must not change. It fits a wider cleanup. In `PrintingService`, the fields `httpClient` and `posProfile` actually hold a `HttpClientHelper` and a `PosProfileService`. I'll rename them, along with the constructor parameters, to `httpClientHelper` and `posProfileService`. I also need to update every use: the `GetUserPrinter` request and the `GetProfile` call. That frees `posProfile` to mean a profile object rather than a service. Dependency injection probably resolves by type, so renaming parameters shouldn't affect registration. Still, I'd check that nothing binds by parameter name. No new test is needed beyond building and confirming that existing sync and printing flows still pass.